When several inventory notes arrive at once, such as at game start, they all animate together and stack on top of each other in the same spot. Notes should appear one at a time, with no more than the last four on screen.

Right now each call starts a CorSetText coroutine. It runs ShiftTexts, waits ANIM_TIME+0.1 seconds, then creates a text at positions[0] and inserts it at the front of nTexts. When several of these run together, they all shift at once. Their waits also overlap, so their new texts land on the same slot. The simplest fix is a settingText flag on the notifier. A coroutine yields each frame while the flag is set, claims it, and releases it once its text is inserted. That queues the notes in order without adding a separate message queue.

Because notes are now serialized, the shop test's T001 "added" note arrives behind the start's notes. Its RunUntil timeout goes from 1 to 5. The test should also check that the number of InventoryNotifierText objects stays between 1 and 4. That cap probably depends on ShiftTexts dropping older notes, which still needs a look. The check that the note is gone after 5.5 seconds stays as it is.